The V345-to-V53 edit flag conversion in CCommon.GetEditFlag names members that no longer match the edit flag enums used across the data object versions. The current cases refer to BlackOnly, Color, DeleteBlackOnly, DeleteColor, Password, LimitMode and FunctionLimit, but the edit flag set now consists of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these should map from V345 to the V53 member of the same name, as the other version converters do. Otherwise records lose their edit state, or the conversion does not build, when V345 data is brought up to V53.

Right now GetEditFlag takes a DataObjectV345 EEditFlag and uses a Select Case to return the matching DataObjectV53 EEditFlag. It covers seven members: BlackOnly, Color, DeleteBlackOnly, DeleteColor, Password, LimitMode and FunctionLimit. Those names look like device permission or colour settings rather than record edit states. The other converters are getting the same treatment: V53 to V345, V52 to V53, V53 to V512s, and V42 to V53. In each of them the member list becomes the seven-member set Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter has to follow the same set, or it references enum members that probably no longer exist on one side or both.

I'm keeping the explicit Select Case rather than casting the integer value across. A sibling converter's comment says the numeric values can differ between versions, so matching by name is the safer choice, and it keeps every converter the same shape. The mapping stays one to one and by name. Modified maps to Modified, Appended to Appended, and so on through OnErrorDuplicate.

There is one edge case. A value that matches no case falls out of the Select and reaches End Function without a Return. In VB that gives the default of the return type, which is the zero value of the V53 enum. That is the existing behaviour and the sibling code's comments describe it. I'm leaving it as is, so whatever member sits at zero in V53 becomes the result for unknown input. Someone should confirm that this is acceptable.

Beyond the converters named above, any other converters and callers that still use the old member names need checking. The reverse converter needs to stay symmetric with this one. A test should take each of the seven V345 members and assert that it converts to the V53 member of the same name. It should also check that the V53-to-V345 converter sends each value back unchanged. Finally, it should record what an unlisted value returns.